Three playback paths in the sound utility each repeat the same few steps to play a wav image from memory: keep the previous pinned buffer, pin the new one into the static playing handle, call the native play function with the memory flag, and then free the old handle. Each copy has to get that order right, and any future path or fix has to be repeated everywhere. I want this handled in one place, with the same ordering and behaviour as now, so the three paths cannot drift apart.

Right now the stream path, the byte-array path, and the else branch of the third playback method each hold their own copy of the pin-and-play sequence. Each copy saves the current `playing` GCHandle into a local, allocates a new pinned handle for the new buffer, calls `WCE_PlaySoundBytes` with `IntPtr.Zero` and the caller's flags combined with `SND_MEMORY`, and frees the saved handle only when `IsAllocated` says it holds something. That order matters. The comment in the stream path says async playback needs the buffer to stay alive until playing ends. So the old buffer must not be unpinned until the native call has been handed the new sound, which probably stops the previous one. Freeing it earlier could leave the native side reading memory the GC may move.

I'll pull those four steps into one private static helper, `PlayPinned`, taking the byte array and the already-combined flags int. Each call site then keeps building its own flags expression, so what is passed to the native call stays identical. The comments at the stream and byte-array sites about the wav image and about the caller's array not being copied still apply there and can stay where they are. A broader rework, such as a lock around `playing` or a different way to keep buffers alive, would change behaviour, so I'm leaving that out. The helper matches today's code exactly.

Tests should play two buffers in sequence and check that the first handle is freed only after the second call is made. They should also cover the first call, where `playing` is still default and must not be freed, and the stream, byte-array and else-branch paths.